In the ancient-unit vault screen (reached from the play button), the select button does not behave correctly. Picking an unlocked ancient such as the Dragon should start the match with that ancient. Picking a locked one such as the Hydra should show the button as "Locked", leave it untappable, and keep the player on the vault screen. Right now players cannot reliably begin a match with their chosen ancient, and locked ancients are not clearly refused.

The vault screen, AncientUnitsScreen, lists the Dragon first and then the Hydra. The Dragon is unlocked from the start and the Hydra is locked. The select button's behaviour probably depends on the currently selected cell. For a locked ancient it should only display "Locked" and do nothing. For an unlocked one it should record the ancient in the local player's settings and move on into the match. The fix probably belongs in the screen's select handler, which should check the lock state of the selected AncientUnitSelection. Checking lock state there, instead of disabling cells in the list, still lets players browse locked ancients and see their details. The unlock flow through the deck, covered by the existing test, must keep working. I still need to check how the screen hands off to the match.

The test should open the vault through _playButton and select the second cell, the Hydra. It should then assert that the button label reads "Locked" and that no tappable _selectButton is present. Tapping the button anyway must leave AncientUnitsScreen on top of the screen manager. The test should then select the first cell, confirm the button is tappable, and tap it. Finally it should assert that PlayerManager.GetLocalPlayer().settings.ancientUnit is 7, the Dragon's ID, which shows the match was set up with that ancient.